Copying a material morph offset currently ties the copy to the source. The vector fields (diffuse, specular, ambient, edge color, texture, toon and sphere) are assigned by reference, so changing a vector on the copy also changes the original. The referenced material is not carried over to the copy at all. A copied material offset should point at the same material as its source and own independent copies of its vector values, the way the other offset types already behave.

The copy constructor for PXMaterialMorphOffset assigns Diffuse, Specular, Ambient, EdgeColor, Tex, Toon and Sphere straight from the source without Clone(), and the doc comment admits this. Judging by the V4 used for Toon in the default constructor, these are mutable reference objects. So after a copy, both offsets hold the same vector instances, and editing one in place edits the other. Material is never assigned either, so a copied offset probably loses its link to the target material. Power is a scalar, so a plain assignment is already correct for it.

The fix is to call Clone() on each vector property when copying and to assign Material by reference. The material is a model-level object shared across morphs. Cloning it would detach the offset from the real material in the model, so a reference copy is what I want, and I'll mark it with a comment. I'll rewrite the doc comment to say that the material is shared and the vectors are cloned. I should check that each vector type exposes Clone() and that the source vectors are never null. The default constructor appears to initialize them, at least Toon, but I should confirm that for the others, because a null would now throw where it used to pass through silently.

A test should build an offset with a known material and known vector values, then copy it. It should assert that the copy's Material is the same instance as the source's. It should also assert that each vector on the copy has equal values but is a different instance, and that mutating a component on the copy leaves the source unchanged. Power should still copy by value.